The S3 multipart upload client's third parameter is named `extensionOrScope`, yet its value is only ever sent to the server as `uploadType`. The name misleads anyone reading the SSP upload call site. Rename it to match the field it fills, and keep upload behaviour exactly as it is.

In the SSP uploader, the call to `mp.UploadAsync` passes "ssp" under the named argument `extensionOrScope`. Inside `S3MultipartUploadClient.UploadAsync`, that value is used in only two places: as `uploadType = extensionOrScope` in the create request and again in the entries request. It has nothing to do with the file extension, which is sent as its own `extension` field. I am renaming the parameter to `uploadType`. The anonymous objects can then use the plain `uploadType` member, and the call site reads `uploadType: "ssp"`. The JSON property names stay the same, so the wire format does not change.

Because the argument is passed by name, this call site must change along with the parameter. Other callers of `UploadAsync` that use named arguments probably need the same edit, and the build will catch any I miss. While I'm here, I'm also dropping a needless `$` from an error-message fragment that interpolates nothing. A test should confirm the create and entries payloads still carry `uploadType` with the value "ssp".